When a backup set is configured with an explicit SQL Server user name and password, connections to the instance still end up using Windows integrated authentication. The stored credentials are effectively ignored, so backups and recovery-mode checks fail or run under the wrong account whenever the service account lacks rights on the SQL instance or the server only allows SQL logins. When both a user and a password are set, the connection should authenticate with exactly those credentials. When they are not set, behaviour should stay as it is today, using integrated authentication.

Today the code picks an OLE DB provider (SQLNCLI10, SQLNCLI11, or plain SQLNCLI) and builds a connection string pointing at the master database. For the first two it includes Trusted_Connection=yes, and for the last it includes Integrated security=SSPI. If SQL_User and SQL_Pass are both non-empty, it appends User Id and password to that same string. Further down, the SqlClient-style masterconnString passed to objSQLPlugin.get_RecoveryMode does something similar: its credentialed variant lists Integrated Security=SSPI together with User ID and Password.

That combination is the cause. When a trusted or integrated flag is present, the providers use Windows authentication and ignore the user and password. So the credential branch never actually authenticates as the configured SQL login. It only adds values that have no effect, and the log line that masks the password makes it look as if SQL auth is in use.

The fix is to build a separate connection string in the credential branch, without the integrated-auth keyword. For each of the three providers I restate the provider, server and database, then add User Id and password. I keep the same keyword spelling each branch already uses: Database=master for the SQLNCLI10 and SQLNCLI11 branches, and lowercase database=master for the legacy SQLNCLI one. For masterconnString I drop only Integrated Security=SSPI and keep Data Source, Initial Catalog and Connection Timeout=0. One alternative would be to append Trusted_Connection=no after the existing string, but that relies on providers resolving duplicate keys in our favour, and I'd rather not depend on that. Stripping the keyword out of the existing string with a string replace would also be brittle. Rebuilding the string explicitly is clearer.

On edge cases: the condition stays "both non-empty". A user without a password, or a password without a user, still falls back to integrated auth, same as now. Values are still concatenated raw, so a password containing a semicolon would break the string. That is existing behaviour and I'm not changing it here. The password-masking log call keeps working because the password text still appears in masterconnString. Other places in the project that build connection strings with credentials should probably get the same check, since the same pattern may be repeated. I'll search for Integrated Security and Trusted_Connection near SQL_User to find them.

A test should assert what connection string comes out for each provider branch, and for masterconnString, in two cases. With both user and password set, the string must contain the credentials and must not contain Trusted_Connection or Integrated Security. With either one empty, the string should match today's integrated form exactly. If possible, an integration check against an instance that allows only SQL logins would confirm the connection actually succeeds as that login.